The POS transaction form no longer builds against the current shared libraries. Several names it uses have changed there: the "invalid" members of the transaction status and transaction type enums, the application route for fetching a sale's tickets, and the string extension used to build a newline-separated list of people. The form should compile and behave as before. It should still skip invalid transactions, still treat invalid-type transactions as having nothing to void, still list identified people one per line, and still read the ticket print count from the server.

Today the form compares the loaded transaction's Status with PosTransaction.eStatus._Invalid. In the void path it compares TransactionType with PosTransaction.eTransactionType._Invalid. When reading the print count it calls App.Communication.DoAppRequest with AppRoutes.SaleGetTickets. It builds the people message with msg.Append("\n", text). The enums and the route table now expose Invalid and Application_GetTicket instead, and sibling forms are moving to the same naming, for example Application_BookingForPos2 and Application_IncrementTransactionPrintCount. The old identifiers are probably gone, so this file has to follow.

The enum and route changes are one-for-one renames, and the checks themselves stay the same. The string building needs more care. I am switching to the _Append extension, which takes the value first and the separator second. The call shape differs, so the old argument order cannot just be kept. I am assuming _Append adds the separator only between entries, as the old call did. I should confirm that it does not put a leading newline in front of the first person. The msg.HasValue() check that follows relies only on whether anything was added. Where _Append is defined still needs a look, and this file may need the WelraRix.Base.Extensions using that another form gains.

A test should pin down a few things. An invalid-status transaction is not adopted when the current one is closed. A NoSale, void or invalid-type transaction goes straight to RefreshIfNew. Two identified people give exactly two lines, ordered by first name, with no stray separator. The print count is still parsed from dto.Key.